In the add-program dialog, and in the entry editing list, pressing Enter in a text field or in the category box does nothing; the user has to click the button instead. Typing into the category box is also not suppressed. The parameters box and the symbol box never clear their grey placeholder on entry or restore it on leave, and entering the symbol box does not open the image picker. All of this keyboard and focus behaviour should work as the code's own comments describe, so that entries, including their arguments, can be added from the keyboard alone.

The form already has subs for this behaviour: ComboBox1_KeyDown, ComboBox1_KeyPress, TextBox1 to TextBox4 KeyDown, TextBox4_Enter and TextBox4_Leave, and TextBox5_Enter and TextBox5_Leave. Their bodies look right. Enter calls apply(), the combo's KeyPress sets e.Handled to True, and TextBox4_Enter empties the box and switches it to black on white. TextBox4_Leave and TextBox5_Leave restore Gainsboro and Gray when the box is empty. But none of these subs carries a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, they are never invoked, and the dialog behaves as if they did not exist.

The cause is simply that the event wiring is missing. The editlist form has the same defect in its ComboBox1 and TextBox1 to TextBox4 key handlers, so I will fix both forms the same way.

I am adding Handles clauses, for example Handles TextBox4.Enter, rather than calling AddHandler in the constructor or in Load. Handles keeps each binding next to the sub it drives, which is the usual pattern in these forms. It does rely on the controls being declared WithEvents, which designer-generated fields normally are. I should confirm that for these fields. Before this I also need to check that neither the designer file nor the Load code already attaches any of these subs. If one of them does, adding Handles would make it run twice, and apply() would then fire twice on a single Enter.

Once wired, a few behaviours become real and need a look. TextBox4_Enter clears the box on every entry, placeholder or not. So tabbing back into a filled parameters box throws away what was typed, which matches its comment. TextBox4_Leave puts the placeholder back only when the box is empty, and apply() is meant to treat the placeholder as no parameters. TextBox5_Enter opens the image picker as soon as the box gets focus, including by tab order or by initial focus when the form opens. That could pop a dialog unexpectedly, or block an automated test that focuses the box, so I want to check which control gets focus first. ComboBox1_KeyDown marks every non-Enter key as handled, so arrow-key selection in the category box is probably suppressed too. That is existing intent, not something I am changing.

Nothing else in these forms should need to change. The existing tests currently go through NewButton1.PerformClick(), and that path never exercises any of this. They should drive the keyboard path instead.

For the add-program dialog, the test should call OnEnter on TextBox4 and then append "-eins". It should then send OnKeyDown with Keys.Enter and assert that the new entry's category is "Spiele" and its arguments(1) is "-eins". That proves the Enter handler clears the placeholder so it does not leak into the arguments, and that Enter in a text box really calls apply(). In the entry-jobs test, Enter in editlist's TextBox1 should add "Neu" after "Zeta" with the expected start file. It would also be worth asserting that leaving an empty TextBox4 gives the Gray on Gainsboro placeholder, and that the saved arguments then stay empty.